In CONSTANT mode, spreading points along a polyline can return extra points at the end that are not on the path, usually at the origin. This happens when a segment's length is not a whole multiple of the spacing. Only the real spaced points should come out.

In CONSTANT mode the code measures every segment and sizes the pointsOut buffer from the total length. It then fills that buffer segment by segment from CalculatePoints. The final foreach yields every slot in pointsOut as an integer Point. Each segment drops its remainder, so the filled points can be fewer than the total length allows. Any slot that was never written still holds a default PointF, and it comes out as (0,0). That is why a path whose segments don't divide evenly by the spacing gets phantom origin points at the end.

The fill loop already keeps countOut, which should be the number of slots actually written. The simplest fix is to yield only pointsOut.Take(countOut). I prefer this to reworking the size calculation so it predicts per-segment truncation exactly. That would duplicate CalculatePoints' logic and could drift from it. Take also does no harm when the buffer is full. I'll update the header comment to say only the filled part is yielded. The existing evenly divisible test should stay unchanged. A new test should pin down the uneven case: spacing 10 over (0,0), (15,0), (30,0) should give exactly "(0,0) (15,0)" with no trailing origin points. SPEED still yields an empty sequence.